The GitHub plugin offers every stored issue as a tag combination, no matter who it is assigned to. When the GitHub settings ask for assigned issues only, users should see just the issues assigned to the GitHub account they connected. Otherwise they should still see all issues.

Today the updater builds each StoredTagCombination from the issue's tag list and passes customData by name. That custom data is the JSON of GithubTagCombinationCustomData, holding the issue id and its assignees' ids, and it is built in two places: the last-hour refresh and the full rebuild. The new tag source filters on exactly this: when AssignedOnly is on, or when no settings exist (it defaults to true), it deserializes CustomData with a null-forgiving operator and checks whether the AssigneeIds contain the connected user's id. Every stored combination therefore has to carry that JSON. A missing value would probably throw, not just filter the issue out.

The StoredTagCombination constructor is probably being reshaped alongside this, so the named customData argument no longer fits. I still need to check its new signature. I will pass null in the second position and keep the JSON as the third argument at both call sites, not change how the JSON is built. A test should check that both paths store JSON with the issue id and every assignee id. It should also check the filter: an issue with no assignees is hidden when assigned-only is on, a user with no connected account sees nothing in that mode, and all issues come through when the setting is off.